Several drawing and expression behaviours have no tests, so a regression in any of them would go unnoticed. A failed expression must not leave state that changes the next percent result. A grid drawn with zero spacing must finish. A path's bounds must follow each added segment. A misspelled colour name must give black. A new gradient stop must keep the stops in offset order and take a sensible colour. Hit testing must follow quadratic curves and respect even-odd holes. I want regression tests that pin each of these down and fail loudly, never hang, if one breaks.

These are all test additions to the existing drawing test class, next to the JPEG size check. None of them needs a production change. They pin behaviour I expect the current code to have, so whatever fixed or settled each case stays fixed.

For expressions, `Expression` apparently remembers a percent base: in "200 + x%" the left operand becomes the base for the percent. If the right operand then throws, which it does here with an unknown function, that base could stay behind. I check that both "200 + nosuchfunction(1)" and "200 - nosuchfunction(1)" raise `CalculateException`. Then I check that a plain "10%" still evaluates to 0.1. A leftover base of 200 would give 20 instead. Whether the base lives in static or per-instance state still needs a look, but the test catches the leak either way.

The grid case is a hang, not a wrong value. If `GridPresenter.DrawGrid` steps by the spacing and the spacing is still its default zero, a loop could run forever. I don't want a broken build to stall the whole test run. So I run the call under `Task.Run` and assert that it completes within ten seconds, using a `VisualDrawingContext` as a throwaway recorder. The catch is that a looping task keeps a thread busy until the test host exits. I accept that, since it only happens when the code is already broken. This needs a `using System.Threading.Tasks` at the top.

For paths, the worry is a cached bounding box. I read `BoundingBox` after one `AddLine`, which should give 0,0,10,10. Then I add a second line and expect 0,0,50,10. A cache that is never invalidated would return the first box again. For colours, `ColorUtils.GetColorFromName("greeen")` should fall back to `Color.Black` and not throw. I pin that fallback explicitly.

The gradient test starts with red at offset 0 and blue at 0.5 on a line from (0,0) to (100,0). A click at x=25 maps to offset 0.25, so `CreateNewStop` should insert at index 1 with the halfway blend. I expect (255,127,0,127), which pins truncation rather than rounding of 127.5. A click at x=75 lies past the last stop. With three stops already present, the new one should land at index 3 in the last stop's blue, not be extrapolated or put out of order.

For hit testing, the quadratic from (0,0) with control (50,100) to (100,0) passes through (50,50) at t=0.5, so a 2×2 box there must hit. That catches code that treats the curve as its chord or ignores the control point. For the even-odd ring, I assume the second vector of `DrawingRectangleGeometry` is a size, which makes the hole span 25 to 75. If it were a far corner, the box at 45,45 would overlap filled area and the negative assertion would be wrong, so I still need to confirm that. The box at 20,40 straddles the filled band and must hit. The box at 45,45 lies wholly in the hole and must miss. `HitTestHelper` is qualified with `global::`, probably to avoid a clash with a same-named namespace.